The game screen code does not build. The hand-card drop classifier refers to its out parameter for the card under the pointer inside LINQ lambdas, which C# rejects. The play confirmation band is also unfinished: "キャンセル" only plays the cancel sound and never dismisses the band, and the confirm button calls the handler directly with no matching close. The spell-warning path still calls the old target-asking routine rather than the reworked payment choice. I want the screen to compile, both buttons to dismiss the confirmation, and drop results to stay as they are.

The drop classifier takes `hit` as an out parameter and matches it against play targets with `plays.FirstOrDefault(a => object.ReferenceEquals(a.Target, hit))` and `tgts.FirstOrDefault(...)` in the same form. C# does not let a lambda capture a ref or out parameter, so this cannot compile. My fix is to copy `hit` into a local just after the `FieldDropOK` guard and use that local inside both lambdas. `FirstOrDefault` runs its predicate at once, and the copy is taken before `hit` is set to null further down, so every comparison sees the value `hit` holds at that moment. The messages that use `hit.DisplayName` stay outside the lambdas and can keep reading the parameter. I could rewrite those lookups as plain loops, but that means more code for the same result.

In the confirmation band, the confirm button gets `onYes` directly and the cancel button only calls `SFX.Play("cancel")`. Neither one closes the band. I plan a small scope object that holds the screen and `onYes`. Its `Yes` method is the confirm handler, and cancel calls its `Close` after the sound. That way both buttons share one way of closing the band, and every button handler comes from the same captured state. I will give the scope its own class rather than add fields on the screen, because a second confirmation opened later would overwrite those fields.

The deferred `pick` action in the spell path calls `AskTargets(c, normal, bombs, alt)`. That routine probably no longer matches how the payment choice now works. I will keep the `shownReq != null` guard in place, since the dialog can fire after the request has gone. Behind the guard I will build a choice object that holds the card, the screen and the three candidate sets, and call its payment step. This matches the helper-object style the partial class uses elsewhere, such as the corner decorations and the orb ordering key. The other call sites of `AskTargets` still need a look, in case any are left pointing at the old routine.

For edge cases, `hit` can be null after the field check. In that case the `hit != null` guard still short-circuits before any lookup, and the local copy is simply null. A confirm tap after the request has gone should not throw. Whether `Yes` checks that the band still exists is a detail to settle as I write the scope class.

A test should build the project first. It should then check that dropping an EX on a matching base gives the "からラストワード" play, and that dropping onto a card-target play gives the スペカ宣言 play. It should confirm that cancel and confirm both remove the band, and that confirm runs `onYes` exactly once.